In the widget code that builds overlay masks over function buttons, the local names are hard to follow. The mask's UIWidget is just `w`, and the loop over tracked entries uses `current2` and `id2`. I want these renamed to say what they hold, so the mask setup and the per-id state check are easier to read. Behaviour must stay exactly the same.

This block adds a child object named after the view object plus "Mask". It puts a UIWidget on that child, sizes the widget from the button's BoxCollider, adds a widget collider, sets its depth one above the view's highest layer, and wires a click handler. It then stores the widget in funOverlayObjs under funcId. The widget lives in a variable called `w`, which tells the reader nothing, and this sits among several other objects (overLayblockObj, collider, gameObjectInView). Later, a loop walks enumerator2 and calls CheckObjState on each key through `current2` and `id2`. Those names read like numbered temporaries rather than tracked entries and function ids.

I will rename `w` to maskWidget at every use: the width, height and depth assignments and the funOverlayObjs.Add call. In the loop, `current2` becomes tracked and `id2` becomes trackedFuncId. The new names must not clash with names already in scope, such as funcId, overLayObj or the lambda's sender and args. The lambda declares its own names and does not appear to use `w`, but I should confirm that before the rename. I am keeping the existing comments about the BoxCollider and the grid lookup as they are, since this is a rename only. Nothing else changes, so existing behaviour, such as mask size and depth and the contents of funOverlayObjs, is the thing to check: it must compile and stay the same.